The game project no longer compiles against the current engine. This file still calls EngineCore.DoMode with EngineMode.MENU, a name the engine's mode set no longer has. It also carries using directives for namespaces that are gone or unused. The death path should switch to menu mode again so the build succeeds.

When the player dies, this code shows the DeathCutscene screen through GameData.ui.ShowScreen. It then calls EngineCore.DoMode(EngineCore.EngineMode.MENU) and clears the level. Other call sites are moving to the consolidated mode names: Game for play, Menu for any screen-driven state, replacing UI, MenuMode, main_menu, Running and GameMode. So MENU probably no longer resolves, and the call should use EngineMode.Menu. It has to stay Menu and not become Game, or the cutscene would sit on top of a running level. The order also stays the same: show the screen, switch mode, then call Level.ClearLevel.

The file also imports DaldeRio.engineCore.graphics, BrabeVik.graphics.particle_effect, BrabeVik.geom and BrabeVik.inscription. These namespaces probably no longer exist, which would break the build on its own, so I am dropping those four usings. Any type this file still uses from them needs a look. The real check is a clean compile. After that, a player death should still show the death cutscene in menu mode with the level cleared.